The XML doc summary on SharedPermitHitsService has one line that runs far longer than the rest. It should be rewrapped so every line sits at a width similar to its neighbours, which makes the comment easier to read in the editor and in diffs. The wording and meaning must stay the same.

The summary on SharedPermitHitsService says the service asks the server for shared permit hits when it is created, then every SharedPermitHitsPollSeconds (0 means never), on the main thread. When the hits change, it sends "SharedPermitHit" with their number, and PlayHitAudio is set when new ones arrive so the title bar plays the hit sound through IAudioService. The first line is wrapped at a normal width. The second line carries the end of one sentence and the start of another, and runs much wider than that. The third line is about as wide as the first. The block looks ragged and the long line forces horizontal scrolling.

I am only going to rewrap the text so each line breaks at about the width of the first one. The words, the identifiers and the order all stay as they are, so the generated documentation does not change. I am not rewording anything, and no code or behaviour is touched. That means nothing else has to change and there is nothing for a test to pin down. A build that still emits the same XML doc is enough.